The data rate calculator under-reports the first sample's size: with a blend factor of 0.5, a 1000-byte first sample comes out as 500, because it blends against a zero starting value. A second path scales the size the same way. Rates should reflect the actual sizes.

Right now the first-sample branch seeds currentSecondsPerSample directly from GetSecondsSinceLastSample, with no blending, but passes the size through CalculateCurrentDataPerSample. That blends it with the zero set at the first sample, so the starting average is only a fraction of the real size. The interval and size averages therefore start from different bases, and early rate readings come out too low. The fix is to seed currentDataPerSample with the raw size, the same way the interval is seeded. The later branch that blends both averages probably stays as it is.

The other computation has the same mismatch. It divides the blended size, from CalculateCurrentDataPerSample, by the raw secondsSinceLastSample. Mixing a smoothed numerator with a raw denominator makes no sense, so I use size directly there. Tests that expected the halved value for a first sample need updating. A test should pin down that a single 1000-byte sample seeds the average at 1000, and that the single-interval rate equals size divided by elapsed seconds.